The gauge-filling skill still treats only the friendly-side target type under its old name. The shared battle constants now call that target type Ally. The skill should recognise ally-targeted masters again, so that player-side triggers can set up its effect and fill the gauge.

Right now the constructor sets CanDecrementEffectTurn and then returns early unless the master's TargetType is Self. That leaves SpawnEffectAction and the execute actions unset for every other type. The boolean check further down returns false for enemy-side triggers, and otherwise returns true only when TargetType equals Self. The sibling skills (burst cast turn, dead, revive-style and damage effects) are all switching to BattleConstBase.TargetType.Ally, so the shared enum has probably dropped or renamed Self. This file would then either fail to compile or compare against the wrong value.

I'll swap both comparisons to Ally and keep the rest as it is. That means the early return for other types, Trigger passed as both source and target of the spawned effect, and the enemy-trigger exclusion. Adding a Self alias in the enum would keep two names for one meaning, so I'd rather follow the other skills. A test should check three things. An Ally master with a player trigger gets a spawn action and passes the check. An enemy trigger still fails. A non-Ally master leaves the actions unset.